Every game-flow test hard-codes its own long tap sequence from the title screen through the team, map and unit-selection screens to the start of the match. Each also carries its own copy of the selection-screen path and its own wait times. Any change to a menu or a timing forces edits in many tests. The walkthrough to a running match should be defined once and shared, so the tests stay short and consistent.

In SaveDataTest, `_PauseAMatch` boots the game and then loops over a literal list of paths, tapping each with 60 frames between them. The list covers start, single mode, the player 1 confirm, the throat map, buying a basic unit, confirming, closing the drawing tip, picking Unit1, placing it on A0 and confirming the board. After that it waits 240 frames, taps the start-transition panel and finally pauses. AITest, PauseTest and MatchTest repeat nearly the same path with different waits, and each defines its own `SELECT` or `USM` prefix. That duplication is the real problem. I am moving the prefix and the screen walkthrough into the shared `GameTest` base: `ToUnitSelection`, `BuyAndPlaceBasic`, `SELECT_CONFIRM` and `TapToStart`. I prefer this to a shared path array, because pass-and-play needs race picks and a second confirm, and a method with optional parameters handles that cleanly.

Here `_PauseAMatch` becomes a call to `ToUnitSelection("SingleButton")`, then placing a basic unit on A0, then confirming with 60 frames, then `TapToStart`, and then the existing pause tap. The local `SELECT` constant goes away because the base class now provides it. The helpers' waits are not identical to the old loop. The confirm after the buy step uses a different frame count, so the save-data tests need rerunning to confirm the pause menu still opens with its bgm controls available.